Navigation tests that build a temporary navigation database fail or hang when they run in the same session as the newer flightplan-package tests under Mono. SQLite connections lock each other, and stale cached .lanvora files or a changed PROGRAMDATA setting from other tests leak into later runs. Every call to create a test database should start from a clean, isolated state, whatever ran before it in the run.

Right now NavigationDataTests sets PROGRAMDATA once, in the static constructor. CreateDatabase then deletes *.lanvora files only from the top level of NavigationData.NAV_CACHE_DIRECTORY, and only if that directory exists. That breaks once other test classes share the run. The flightplan pack tests now reach TCController's LoadFlightplanPackage through reflection and pull in the navigation data provider and the traffic and navigation test helpers, so they probably run code before or between these tests that can point PROGRAMDATA elsewhere or leave cache files in subfolders. Under Mono, a WCF call earlier in the run also leaves an ambient System.Transactions transaction on the thread. New SQLiteConnections enlist in it, so two connections to the same file block each other.

In CreateDatabase I clear Transaction.Current to null and set PROGRAMDATA to ProgramData on every call, so whatever ran before cannot affect it. The static constructor no longer needs to set it. For the cache I delete every *.lanvora under ProgramData with SearchOption.AllDirectories. That no longer depends on NAV_CACHE_DIRECTORY having been resolved against the right root, and the directory is created just before, so no existence check is needed. The comment has to explain the transaction reset, because it looks odd in a test helper. A test should show that a pack load followed by CreateDatabase opens the database without lock errors and sees no stale cache.